Notice ids such as 2115 and 2116 are written as bare numbers wherever voice recording notices are sent or listened for. That makes it easy for a sender and a listener to drift apart without anyone noticing. Each id should appear under one shared, descriptive name so the pairing stays clear.

In this handler, OnPicStartVoice takes a VoiceAttributeNotice and stamps it with 2115. OnPicStopVoice does the same with a VoiceRecordingOverNotice and 2116. A comment is the only thing explaining that these are the start and stop ids the listeners subscribe to. The voice component registers on the same numbers, 2115 through 2118, and other game flows send them too. A typo in any one place would fail silently. The fix is to use the named notice constants from Consts, NOTICE_CENTER_GAME_START_VOICE and NOTICE_CENTER_GAME_STOP_VOICE, that the other files move to in this change. I'd rather do that than add local constants per class, because one shared definition is what keeps senders and listeners matched.

Behaviour must not change. Each constant has to equal the number it replaces. A test, or at least a check, should confirm that start and stop still reach OnStartVoice and OnStopVoice. OnPicStopVoiceAbnormal probably needs a look for literals of its own.